The loop that sums outdoor unit rated power input for the report uses a misspelled loop variable, "enrty". This makes the code harder to read and search. I want it renamed to something descriptive of what it holds, with no change in behaviour.

The loop walks system.m_ODUInfo.m_obBasicUnits. For each BasicUnit it calls dbODUSeriesHelper.GetBaseODURatePower with IsMetric, the ODU info and the unit's m_strModel. It then adds the "PI_C" and "PI_H" values into dPI_C and dPI_H. The variable is called "enrty", which is a typo for "entry". Even "entry" says nothing about the element type. I'll call it basicUnit so the name matches the BasicUnit type and reads well next to m_strModel. A plain spelling fix to "entry" would work, but it stays vague.

The variable is scoped to the foreach, so there are only two uses to change: the declaration and the model argument. The call, the keys and the summing stay exactly as they are. That includes the existing KeyNotFoundException risk the comment warns about. I should check whether the same misspelling shows up elsewhere in the project. No new test is needed beyond confirming the file still compiles and the report totals stay the same.